When the phone has no network, some screens do not fall back to the data saved from the last successful load. Notifications and directories hang instead of showing their stored lists. Notifications also depend on whether schools happen to be stored, not on whether notifications are. Offline, every list service (notifications, schools, regions, cities, directories) should return what it last saved. Notifications should come back in the same order as a normal cached load, and directories should be narrowed to the requested type. That way the app stays usable without a connection.

In the notification service, the network-failure branch checks `Settings.Schools` rather than `Settings.Notifications`. It then awaits `GetNotifications()` again. Offline, that second call fails the same way and lands back in the same branch, so it keeps retrying and never returns the stored list. The directory service has the same shape: its catch awaits `GetDirectories(filter)` again. Retrying is no fallback at all. The fix is to return the stored data directly. For notifications, check `Settings.Notifications` and apply the same ordering a cache hit uses: descending by `Date`, then a stable `OrderBy(!Permanent)`. That puts permanent items first and the rest newest first. For directories, filter `Settings.Directories` by `Type == filter`. Exceptions that are not network failures are still rethrown.

Edge cases: a notification with no date (default `Date`) but `Permanent` set must still come first. If the stored list is null, the code falls through and rethrows as before. I'll assume the school, region and city services already fall back correctly, but I'll pin them in the same test so a regression shows up.

The test points `Environments.Current` at an unreachable local endpoint and seeds every stored list. It runs each service through a helper that waits at most ten seconds and throws `TimeoutException`, so an endless retry fails the test instead of blocking it. It asserts notification ids come back as 2, 3, 1: the permanent one, then the newest, then today's. It also asserts that only the type-"B" directory is returned. The original environment is restored in a `finally` block. I'll also pin that a fractional `LimitMinutesToReuseData` such as 0.5 decides expiry correctly either side of the limit.